The tower map ignores the progress the server sends. When world 2's map data comes back wrapped inside a "worldMapActionInfo" object, the progress per path is never found. The player then appears at the start instead of on the stage they reached. The tower map should accept the reply in either shape, as the world map does.

Today LoadMapDataFromJson clears m_serverProgress and then reads "MapData" straight off the JSON it is given. If the reply nests that data under "worldMapActionInfo", the lookup returns null, the loop over keys never runs, and every path keeps zero progress. The world map's reader probably accepts both shapes already. The tower map should match it rather than make callers unwrap the reply first. I'll look for "worldMapActionInfo" and, when it is absent, fall back to the object itself. That keeps callers that pass the bare form working. The existing null and keys checks on MapData stay as they are, so a reply with no map data still leaves the progress empty.

A test should start on the tower map with a server reply that gives world 2's path 0 a progress of 1. It should assert that the path reports progress 1 and that the avatar stands at location 202, which is the second stage.